In the tree view delete flow, the handling for an optimistic concurrency conflict (someone else changed or deleted the node's data meanwhile, and the operator is asked what to do) is locked inside one presenter. Derived tree presenters need to reuse that same operator prompt and outcome handling.

Today, when DeleteSelectedRowDataFromDatasource returns OptimisticConcurrency, the presenter calls a private ResolveConcurrency. That method shows Actions.ShowModalOptimisticConcurrencyView and acts on the operator's choice. Because it is private, subclasses that hit the same conflict from other paths, such as after updating a node, cannot call it. They would have to copy the modal handling. I want to make it protected so there is one implementation.

I'll rename it NodeDataChangedInDatasourceSinceUpdateNode so it matches the neighbouring NodeDataNotExistsInDatasource style. The name also describes the situation, not the action. A doc comment will say the operator chooses. The body stays as it is. The related base class gains a protected RemoveNodeView. LastDeletedRowId becomes nullable, and its notification falls back with GetValueOrDefault. A test should check that an OptimisticConcurrency delete result still opens the concurrency modal and follows each choice exactly as before.